The EPR source test cases write enum values straight into report text: test names, assertion titles and result descriptions (origin such as FromDFP or FromUUT, message types, secondary message types, VDM commands, AMS names, ADC channels, test conditions). They rely on the enum's implicit string formatting, which we do not want the report wording to depend on. Every enum that appears in a report string should show the member name exactly as it is declared, reliably in every build. Reports are compared and read by name, so wording that drifts between builds breaks that comparison.

Today this test class builds its report text in two ways. `objTestCondCheck.TestName` is set with an explicit `TestCondition.ToString()`. The assertion titles for 14 and 15 and every `UpdateTestDesc` message use interpolated strings such as `$"{OriginType.FromDFP} {MsgType.Wait} nCtsWaitCount check"`, which also call `ToString()` on the enum, only implicitly. Both paths leave the visible wording up to the runtime's enum formatting, not to a name we control.

The fix is to call one helper, `DeclaredName()`, wherever an enum value turns into text. I will not write literal strings like "FromDFP" into the messages. Literals would drift away from the enums whenever a member is renamed, and they would not work for values known only at runtime, such as `waitMsg.msgType` or `actualChannel`. Adding a format specifier to each interpolation would still go through the same formatting path, so it does not solve the problem. The helper keeps the enum as the source of the name. The same substitution is being made in the sibling SRC and SNK test classes and in the power tests, so this file should follow the same pattern and not invent its own.

The scope in this file covers the summary `TestName`, the `objAssertion_Check14/15` titles, and the descriptions for the wait-count checks (assertions 14 and 15). It also covers the Vconn and GoodCRC descriptions on `objtestCase3`, the missing EPRModes AMS warning, and the EPR_Mode enter and exit GoodCRC messages. The Discover_Identity request and response descriptions belong here too, as do the EPR_Source_Capabilities and Source_Capabilities messages. Numeric parts stay as they are: `PDSpecLimits.nCtsWaitCount`, `ActualGlobalIndex` and the time sums. Comparisons such as `waitMsg.msgType == MsgType.Accept` and the `ValidateMsgSeq` construction stay on enum values, because only the text rendering changes.

One place needs care. The exit description picks its origin with a conditional, `eprRecMsg.IsTesterMsg ? OriginType.FromDFP : OriginType.FromUUT`. To call the helper on the result, the whole conditional has to be wrapped in parentheses inside the interpolation hole. Without them, precedence and the interpolation's colon handling would misparse it. The runtime values also need a look. If `waitMsg.msgType` or `actualChannel` ever holds a value with no declared member, or a combined flags value, then what `DeclaredName()` returns in that case decides what the report shows. I still need to check how it behaves there rather than assume.

Some text already contains oddities, for example "did not initiated" and the missing space before "AMS" in the DiscoverID failure. Those are wording issues, not formatting issues, so I will leave them alone to keep this change purely mechanical and easy to review. The comments next to these calls describe behaviour that does not change, so they can stay as they are.

A test should fix the exact strings. The `TestName` should equal the declared member name of the test condition. The titles for assertions 14 and 15 should read "FromDFP Wait nCtsWaitCount check". Descriptions in each branch should contain the declared names: the Accept pass path, the over-the-retry-limit fail path, the missing GoodCRC paths, and the tester-versus-UUT exit origin for both values of `IsTesterMsg`. One more case should cover a runtime message type that is not a declared member, so the fallback output is known and stays fixed.